When a player presses for the move joystick close to the screen edge, the joystick should appear under the finger but stay fully inside the canvas. Right now it can end up away from the press or partly past the edge, which makes it hard to use.

The move joystick is the ReplaceJoystick that is not AnchoredOnRight. On OnPointerDown it repositions its Joystick rect toward the press. I want to pin down two properties at once. First, the press position has to land in canvas units. Second, it has to be kept inside the canvas so the rim does not cross the edge. I still need to check how ReplaceJoystick turns the pointer position into anchoredPosition today. If it skips the conversion or the clamp, a press near the top would place the knob off-canvas. The fix belongs in ReplaceJoystick, not in each caller.

I plan to test this with a press at (1500, 1075) on a canvas that, like the screen, is 1920 by 1080. This press is near the top edge but well inside horizontally. The x of anchoredPosition should stay close to the press, so I assert it is above 1350. The y must be pulled down so the rim fits, so I assert it is below 1080 − 62. I read 62 as roughly the rim's extent, which I still need to confirm against the joystick's size. Because the bounds are loose, the test only checks intent and not exact pixel placement.